The nested PairView on the file sync page holds its back-reference to the owning FileSyncPage in a field called `fle`. The name is unclear and reads like a typo. It should have a name that says it is the page, so the code that uses it from the view is easier to follow. Behaviour should not change.

PairView is a private nested class inside FileSyncPage. It keeps a FileSyncPage field that the page sets when it builds the view, next to p, now, busy, stopping, green and c. The view reaches back through that field in two places. MoreClicked hands the page's Changed to PairMenu.For. The runs refresh calls Update on the page's _runChart. The field is named `fle`, which tells a reader nothing. I'm renaming it `page`, because that is exactly what it holds. I'm keeping a plain field rather than switching to a constructor parameter or a property, since every other member is set the same way in the object initializer.

The nested class is private to FileSyncPage, so the rename stays inside FileSyncPage's partial files. I have to change the declaration, the initializer where the page builds the view, and both uses. I'll search the other partials for any remaining `fle.` before building. No test should need to change, because the compiler catches any reference I miss. The menu opening and the run chart updating should behave exactly as before.